The enum of ways a picture fills a chart bar or area (stretch, stack, …) is named PictureFormatKind, which reads like an image file format and is easy to confuse with other picture format types. Give it a name that says it is a fill layout, without changing behaviour.

Today `PictureFormat` holds a single field `b` of type `PictureFormatKind`, defaulting to `stretch`. It has an explicit conversion from that enum, and the enum's summary says it is ST_PictureFormat, how a picture fills its bar or area. The values are about layout, but the type name suggests a picture or file format. Next to the `PictureFormat` class it is ambiguous, and it may clash with other picture-format naming in the drawing code. I'll rename it to `PictureLayoutKind`. I'll keep the members (`stretch`, `stack`, …), the default `stretch` and the explicit operator exactly as they are, so only the type name changes.

I'm not renaming the class itself, because it models CT_PictureFormat and its name matches that element. Every reference to the old enum name elsewhere in the project still needs a look and an update, probably in the readers and writers of pictureFormat. The enum member names stay, so whatever maps them to the `val` attribute should produce the same text. A test should round-trip a chart with a stacked picture fill and check that the value written equals the value read.